Parent records are fetched lazily by their foreign key, but each model builds the lookup text differently: some use "&EntryID=", others "?EntryID=". The lookups should all describe the parent row the same way, so a header or parent loads reliably from any model.

In this model, the WsRmtBulkSendPaymentReqStatusHdr getter loads the header only when the cached field is null. It calls DTO.WsRmtBulkSendPaymentReqStatusHdr_X with "&EntryID=" plus the FK and takes element [0]. Some sibling models pass "?EntryID=" instead, so the argument format is not uniform. I could settle on one of the two prefixes, but I'd rather give the _X lookup an explicit statement: "SELECT * FROM tbWsRmtBulkSendPaymentReqStatusHdr WHERE EntryID = " plus the FK. That names the table and key directly, so nothing depends on how the prefix is parsed. I still need to check that the _X helpers accept a full statement in that form.

The caching and the [0] index stay as they are. The FK is numeric, so the text is built from its ToString. The table name follows the tb-plus-entity pattern, which I need to confirm for each entity. Every generated navigation getter gets the same rewrite, including the ones under #if REPEAT. A test should pin down that reading the property with a valid FK returns the header whose EntryID matches.